The Programma page has a grid for a race's fields, and it shows raw database column names: Sequenza, Campo and an unused Priorita column. Users should instead see two clearly labelled columns, "Progressivo Campo" and "Valore Assegnato", with no priority column. This makes the grid readable without knowing the database schema. Rotation and field-group data must stay exactly as they are.

LeggiGaraDettagli fills three tables for a year and race. dtCampi is read from programma_campi and currently returns Sequenza, Campo and Priorita ordered by Sequenza. It probably goes straight into the field grid on the Programma page, so the users see those raw column names, and Priorita is shown even though the page doesn't need it. The simplest fix is to alias the columns in the select as 'Progressivo Campo' and 'Valore Assegnato' and drop Priorita. I'd rather not rename the DataTable columns in the page code after loading, because that would put schema knowledge in two places. The ordering by Sequenza stays the same. The dtGruppiCampi query joins programma_campi on its own, so it doesn't depend on these aliases and needs no change. The comment above the method should say which grid these columns feed.

The catch is anything that reads campi by name. The existing test does r["Campo"], which will break with the new alias. I'll have it read by position instead, with r[1], so it checks the values 11,12 without being tied to the label text. Any page code that reads "Campo" or "Priorita" from this table still needs a look. It should keep asserting that rot's Campi and gc's Prog come back unchanged, both "1|2".